The method that works out the sheet count for an offset order item keeps two nearly identical branches. One handles the case where forms fit on the chosen paper. The other handles the case where none fit. Both set the sheet-count label, its numeric Tag, the waste control's base value and the unit quantities. Only the value differs. This duplication makes it easy for the two paths to drift apart when someone edits one of them. Please collapse them so the outputs are written in a single place. Behaviour must stay exactly the same for both the fitting and the non-fitting cases.

Right now the method gets the page layout from GetFormInsidePaper and counts the rectangles. If the count is positive, it divides FormTiraj by that count and rounds up with Math.Ceiling. It then writes the result to lblPaperCount.Text with the " ورق" suffix, to lblPaperCount.Tag, to ucPaperPerti.OrginalValue, and into ucStuffVahedQty1.UpdateVahedQties together with cmxPaper.SelectedInt. The else branch repeats those same four writes with a literal zero. The explanatory comments inside the branches sit only in the first branch, so the zero path has only the one comment above the if and could quietly diverge.

My plan is to declare paperCount as 0m before the if, so that zero becomes the default. Inside the if I keep only the division and the ceiling. The four writes move below the block and run once. I need to check that this really is the same behaviour. In the zero case the label text was "0 ورق". Calling 0m.ToString() gives "0", so the text matches. Tag was 0m and is still a decimal zero. OrginalValue and UpdateVahedQties also receive 0m as before. The order of the writes stays the same: label, then Tag, then waste base, then unit quantities. That order matters because the waste control's base has to be set before the user edits the waste.

One alternative is to compute the count with a conditional expression inline. I prefer the default-zero variable because it keeps the ceiling step and its rounding comment separate and readable. Nothing outside this method needs to change. A test should check both cases. With layouts that fit, 1000 forms at 3 per sheet should give 334 in the Tag and label. With no fitting layout, the label should read "0 ورق", the Tag should be 0m, and the waste base should be zero.